In the Solutions Explorer, adding a Microsoft Analysis Server data source through "Add Server", or pasting a copied data source under "Data sources", does not show the new entry in the tree straight away. The solution has to be reloaded before the new entry appears. A pasted item can also leave a placeholder node showing next to it. A data source that was just added or pasted should be listed under its solution's "Data sources" node at once, and pastes should get a numbered name such as "Sales 1".

Today, after the connection dialog saves a new data source (the blnadd path) or an edit (the blnedi path), SolutionSource only calls ExpandAll. After a paste, once the copy is created and registered, it only calls InitialiseRibbon on the caller. None of these paths rebuilds the data-source nodes. The tree keeps whatever it had built before, so the new or copied source is registered but not displayed. The fix I'm choosing is to call InitialiseDataSources in each of these places, just before ExpandAll or right after InitialiseRibbon. I prefer reusing the initialiser that already builds that part of the tree over inserting a single TreeNode by hand, because the initialiser keeps order and naming the same as on load.

There is a second, related glitch in the folder-paste code. When the target node still holds only its lazy-load "_node_Dummy_" child, the real node gets added beside that placeholder. I'll clear the target's children when IsDummyNode says it is a placeholder, which matches how a pasted file is already handled. Whether the other paste paths also need this still needs a look.

The test should run the whole flow through the UI. It opens a solution, answers the DialogCubeConnection with the SampleCube.xml server, the "Sales" cube and the name "Added", and clicks OK. It then asserts that "Data sources" lists "Sales" and "Added" in that order. Next it copies "Sales", pastes onto "Data sources", and asserts the list is "Sales", "Added", "Sales 1". That pins both refresh paths, the ordering and the numbered copy name. The solution folder is unregistered in a Finally block, so a failure does not leave it registered.